The movement OD's LocalDestination is no longer a plain integer, so code that compares it with integer turn numbers breaks. The existing-versus-latest report comparison and the lane check must keep matching ODs to local turns by turn number, as before.

Today the report loop walks localTurn from 0 up to, but not including, localTurn_max. It picks the OD from modelMvODs_Exist and modelMvODs_Exist_Latest whose LocalDestination equals localTurn and compares them directly with an int. The lane check in the windows code does the same between a movement's LocalDestination and movOd.LocalDestination. The OD's LocalDestination is probably becoming an enum or another non-int type elsewhere. That makes these equality checks fail to compile or stop comparing numerically.

I could make the loop variable the new type. But the loop is an index bounded by localTurn_max, and the movement side in SortedPossibleLaneApproachMovements still looks like an int. So I'll cast the OD's LocalDestination to int at each comparison and keep a single numeric convention. This only works if the new type's underlying values match the old turn numbers, which I still need to check. The existing null guards on the OD lists stay as they are. Other uses of the OD LocalDestination probably need the same cast and still need a look. A test should confirm that an OD with destination N matches localTurn N in both the exist and latest lists, and that a lane is found when a movement with HasMovMC has the OD's destination.